The dashboard sidebar-metrics test blocks on asynchronous HTTP calls with `.Result`, both on the POST to the stats endpoint and on reading its body. That sync-over-async style risks deadlocks and unwrapped AggregateException failures. The test should await these calls instead and keep checking the same things.

Today `SidebarMetrics_AreServedToTheDashboardPoller` is a synchronous void fact. It first fetches the started-batches page and checks that the `batches:awaiting-job` metric marker is there. It then posts the `metrics[]` form to "/hangfire/stats" through `_http.PostAsync(...).Result` and reads the body with `ReadAsStringAsync().Result`. Blocking on these tasks can tie up threads under xUnit's synchronization context. If the request fails, the error comes wrapped in an AggregateException, which hides the real cause.

xUnit supports async tests directly. So I'll change the method to return `Task`, add the `System.Threading.Tasks` using, and await both the post and the content read. I'll leave the `Get` helper alone because other tests probably depend on it as it is. The assertions stay the same, and the test should still confirm that the stats response contains the `"batches:awaiting-job"` key.